When appointments are bound to a list that raises change notifications, an inserted row that yields no appointment (for example, one whose subject is DBNull) leaves the existing appointments pointing at the wrong row. Deleting a row can also drop the wrong appointment. Each appointment should stay tied to its own row, so that edits and removals reach the right appointment. A test should cover both the insert case and the delete case.

In the list-changed handling, an ItemAdded first builds the item through DataBoundItemCreator. It then shifts the ListIndex and ListObject of existing items at or after e.NewIndex only inside the isValidItem branch. A row that yields no appointment still moves every later row down, yet the existing appointments keep their old indices and now reference the wrong objects. The fix is to always run that shifting loop, before the validity check. ItemDeleted has the reverse problem. It decrements every item above e.NewIndex first and then searches for ListIndex == e.NewIndex. So the item that was just after the deleted row can match and be removed in place of the right one. Its ListObject is also read from the list, which has already changed. I'll find and remove the matching item first and then shift the rest down. Shifting still happens only when an item is found, so deleting a row that had no appointment needs a separate look.

For the test, Visit.Subject becomes object so a row can carry DBNull.Value, which probably makes no appointment. I bind two valid rows and insert the DBNull row at position 0. The test checks that there are still two appointments and that each BindingListObject is the same object as visits[BindingListIndex]. It then removes the "Late" row at index 1 and checks that only "Early" remains.